In the subtitle display, when new text arrives, the two translation boxes do not reliably end with the caret at the end of their own text. The caret position depends on the original-text box's length. Each box should place its caret at the end of its own content, so that appended subtitles stay in view.

When a subtitle line comes in, the handler appends text[0] to originalText and text[1] to translationText. When the array has three entries, it also appends text[2] to translationText1. After each append it calls Select to move the caret, then calls ScrollToEnd. Both translation boxes compute the caret position from originalText.Text.Length, not from their own length. The texts in different languages differ in length, so the offset is wrong. It can land mid-text or fall past the box's own end. I'm not certain how Select handles an offset past the end, so that still needs a look.

The fix is to pass each box its own Text.Length, which is already how originalText does it. I keep the ScrollToEnd calls. I'm not adding a shared helper for three short sequences.

A test should append texts of different lengths to the three boxes, including the three-element case. It should then assert that each box's caret sits at its own length.